On the change-password page, the e-mail update rejects addresses that have no dot in the domain part, such as name@domain, and shows the invalid-email warning. Addresses of that form should be accepted and saved. The box should also start empty rather than being filled with the stored e-mail.

Right now cmdUpdateEMail_Click trims txtUpdateEMail and checks it against a pattern that needs a dot after the @. That pattern is what throws out name@domain. I'm keeping the check but making it looser: one @, with no whitespace or extra @ on either side. I'm not removing the check, because the existing test still relies on msg_email_invalid for bad input. LoadChangePassword currently fills txtUpdateEMail from the stored EMail config. I'm taking that out so the page starts with an empty box, and the summary comment needs updating to match. Both buttons still begin disabled.

For the test, I'll change the valid-path address to name@domain. It should check three things: cmdUpdateEMail becomes enabled, the "email" request carries that exact EMail value along with g_SerialNo, and the SQLite config "EMail" stores it. The earlier invalid-input assertions stay as they are.